Command-line switches such as -A, -T, -X and -S are located by looking for any argument that merely contains the switch text, case-insensitively. A device name, user name or other value that happens to contain something like "-a" or "-t" is therefore taken for the switch, and the wrong argument is read as its value. A trailing -A with no value after it is also not always rejected, and a failed parse can still report success. Switches should match only whole arguments, missing values should be refused, and errors should mark the command invalid.

Today each handler finds a switch's position with Array.FindIndex and a predicate that checks whether the argument's IndexOf the switch text, ignoring case, is zero or more. That is a substring test. Any argument containing "-A", "-T", "-X" or "-S" anywhere, such as a hyphenated host or device name, counts as the switch, and because FindIndex returns the first hit, a value that comes before the real switch wins. The code then reads para[index + 1] as the switch's value, so the wrong thing is parsed. In the -T branch it is clearly inconsistent: TParam is found with an exact, upper-cased comparison to "-T", but TIndex is then found with the substring test, so the two can point at different arguments.

The fix I want is to make every one of these lookups an exact comparison, string.Equals with the switch and InvariantCultureIgnoreCase. It keeps the case-insensitive behaviour users rely on and agrees with the ToUpper equality already used to decide whether a switch is present at all. I'm not rewriting the parsing into a general option parser. The handlers depend on fixed argument counts, and a narrow change keeps their behaviour the same for well-formed input. The same substring pattern appears for -F, -D, -L, -N, -C, -Q and -P elsewhere, and the check on the item after -P compares against "-Q" the same way. All of these need the same treatment so the whole command line behaves one way.

In the 4- or 5-argument -A branch there is a separate bound bug. It compares AIndex to Enumerable.Count(para), which FindIndex can never return, so a trailing -A is never rejected there and the following para[AIndex + 1] would probably go out of range. The sibling branches already compare to Count - 1, so I'll use that here too.

Two catch blocks store the exception in retEx but leave bValid alone. If the exception comes after bValid was set to true, the method can report success for a command that blew up. Setting bValid to false in the catch makes a thrown exception always mean an invalid command, whatever the finally block then does with retEx.

Edge cases: when the switch is absent, FindIndex still returns -1, and exact matching does not change that. Some paths, such as the 3-argument ones, check only AIndex == Count - 1 before indexing, so -1 would lead to para[0]. I'm leaving that as it is, because the counts are fixed and the presence checks sit around them, but it deserves a later look. Exact matching also means a glued form like "-A192.168.1.1" no longer counts as the switch. That was never a documented form, and the value-index logic couldn't have handled it anyway. In the other files, Convert.ToInt32 on the mute value becomes int.TryParse, and the IP lookup uses equality rather than Contains, in the same spirit.

Tests should cover these cases. A value containing "-a" placed before the real -A must resolve to the real switch's value. Mixed-case switches like "-a" and "-T" must still be recognised. A trailing -A in the 4- and 5-argument forms must return false. A -T whose neighbour contains "-t" must index correctly. And an exception raised inside the validation try block must leave the result false rather than true.